When a player who is currently a lady disconnects and rejoins, she gets a new network id. Today the next queen dealt then fails to knock her out of her lady spot, and her queen is not discarded. A rejoining lady should lose her place exactly like one who never left.

In UILobby, when a player rejoins by guid, her playerList entry is rebuilt with the new netId, carrying over the guid and portraitNumber. The firstLady and secondLady records keep the old playerId, though. Later lady logic, probably keyed on playerId, no longer links either lady to the rejoined player. So when another queen is dealt, the replacement and the discard of her queen go wrong. The fix is to check, in the same rejoin branch, whether firstLady or secondLady has the matching guid and, if so, set its playerId to the new netId. Matching on guid is the same rule the rejoin already uses to find the player, so the ids stay in step. I still need to check whether anything else caches the old id.

The test seats ladies at seats 1 and 2, disconnects seat 1 and rejoins her under the same guid. It then deals a queen to seat 0. It asserts the isLady flags come out true, false, true and that the Queen of Hearts ends up at the discard pile.